The CTP interop layer has several misspelled or vague identifiers that make the code harder to read and search. In the trader class, the settlement-confirmation flag is spelled "Confim" and the constructor parameter for the broker ID is "broketID". The margin-rate query takes a cryptic "hft" parameter. The commission-rate callback uses a meaningless local named "prop", and the shared P/Invoke helpers call their pointer argument "handler" and their byte-array argument "str". These names should be corrected so they say what they hold. Behaviour must not change, and named-argument callers of public methods need to be taken into account.

The trader class records connection state in private fields, and one of them, the flag set after a successful settlement-info confirmation, is spelled isSettlementConfim. The callback that handles the confirmation response sets it through trader.isSettlementConfim. The constructor takes broketID and uses it to build the flow directory path from the current directory, the broker ID and the account ID. Its XML doc comment repeats the same typo. QueryInstrumentMarginRate takes its HedgeFlagType as hft and copies it into field.HedgeFlag. OnQueryInstrumentCommissionRate reads the native struct into a local called prop before wrapping it in the event args. None of these is a bug. They are all naming problems that make the code read badly and trip up anyone searching for "broker" or "confirm".

The fix is a straight rename. isSettlementConfim becomes isSettlementConfirm, and I have to update the assignment in the response handler. I also need to check the rest of the project for any other reads of the field. broketID becomes brokerID in the signature, in the flow-path concatenation, and in the param doc tag, so the generated documentation matches. hft becomes hedgeFlag, which reads naturally next to field.HedgeFlag and the existing "投机or套保" description. prop becomes commissionRate, which matches the event it feeds.

The same pass covers the small helper classes alongside. In PInvokeUtility<T>, GetObjectFromIntPtr and SetObjectFromIntPtr call their IntPtr argument handler. That is misleading, because it is a raw pointer to a native struct and not an event handler, so pointer is clearer. GetGB2312String calls its byte array str, and bytes says what it is. Those bodies keep the same logic: a zero pointer still yields new T(), a null array still yields an empty string, and the conversion still trims trailing NULs.

I considered fixing only the comments or adding aliases, but a real rename is cleaner. The private field and the locals have no outside callers. The internal helpers are only reachable inside the assembly. The one caveat is the public surface: CTPTrader's constructor and QueryInstrumentMarginRate are public, and C# callers that use named arguments (broketID:, hft:) would stop compiling. Positional callers are unaffected. I need to search the solution for such named uses and fix them. Any external consumer would hit a compile error rather than a silent change, which is acceptable.

Tests don't need new behaviour assertions. The main check is that the project builds with no lingering references to the old names. The existing flows should still work: constructing a trader creates the broker/account flow directory, the settlement confirmation sets the renamed flag, and margin-rate queries send the chosen hedge flag. If there is a test for PInvokeUtility, it should still show that a zero pointer returns a default instance and a null byte array returns "".